SetDataStoreResponse cannot go through the service's data-contract serialization. Its device and data store are held only as interfaces in private readonly fields. The response needs to serialize and deserialize with its device, data store id and data store intact, the same way the other device-service request and response contracts are meant to.

Right now SetDataStoreResponse is a plain class. Its state sits in three private readonly fields: m_device of type IDevice, m_dataStoreId as a string, and m_dataStore of type IDataStore. A data-contract serializer has two problems with that. It has no opt-in members, so nothing marks what to emit. And the interface-typed fields can't be resolved to a concrete type when reading back. GetDataStoreResponse has the same shape, so I'm treating both the same way.

I'll mark the class as a DataContract and put DataMember on the private fields themselves rather than the getters. That way the readonly, constructor-only design stays as it is. I'll give each member an explicit Name (Device, DataStoreId, DataStore) and an Order from 0 to 2, so the wire names don't depend on the m_ prefixes. For the interfaces I'll declare KnownType for DorlerenDevice, DetailedDevice and DataStore. Any other implementation of IDevice or IDataStore would still fail, so that needs checking. A round-trip test should confirm all three values survive, including a DetailedDevice and a null data store.